Classification defaults have settings for line width ranges, a rest-class size and a maximum class count, but no default symbol size for uniform (single-symbol) classifications. Such symbols need a sensible configurable default size, like the other size settings.

The defaults class in BriveVik.Classify pairs each static default, such as _DefaultSizeCmRest or _DefaultLineWidthCmFrom, with an instance field initialised from it, such as SizeCmRest or LineWidthCmFrom. No value covers the size of a symbol in a uniform classification, so whatever builds that symbol probably falls back to a hard-coded number or borrows an unrelated field like SizeCmRest, which defaults to 0. I follow the same pattern: a static default of 0.25 cm and an instance field initialised from it. That way callers can change the global default or override it per instance, consistent with the neighbouring settings, rather than hiding a literal in the consumer.

Other code still needs a look. The uniform-classification builder should read the new field, and any place that copies or serialises these defaults probably has to include it, or it will reset to 0.25. A test should confirm that a fresh instance reports 0.25, and that a uniform classification uses an overridden value.